The scheduled-task store code does not follow the style the rest of the project is being brought to. Some if and using statements have unbraced single-statement bodies. One method declares a local partway through its body instead of at the top. Removing a task goes through a lambda search instead of a plain loop. The file also imports a namespace it probably no longer needs. I want this file brought in line with the other files being tidied in the same way, so the code reads uniformly and is easy to review. Its behaviour must not change: loading, saving, adding and removing tasks all work exactly as they do now.

At present GetTasks returns an empty list when the tasks file does not exist. Otherwise it deserializes a List<ScheduledTask> with XmlSerializer. SaveTasks overwrites the file. AddTask fills in a new ScheduledTask and only then loads the list. RemoveTask uses FindIndex with a lambda that compares SerialNumber, DriveLetter, IntervalType, Hour, Minute, Day and Week. IsVSSEnabled is not compared, and I keep that exactly as it is. RemoveTask removes the first match and saves only when a match is found. The work is a pure style pass: braces around every if and using body, locals declared at the top, no lambda, and no unneeded using directive.

For RemoveTask I use a foreach over the loaded list with the same condition. On the first hit I call tasks.Remove(t), save, and return at once. Changing the list inside foreach is normally a problem. Here it is fine because the enumeration never continues after the removal. Remove(t) removes the first element equal to t. If ScheduledTask is a class, that is the same instance the loop just found. It is worth checking whether ScheduledTask is a class or a struct with value equality; it probably makes no difference either way. With no match, nothing is written, which matches the current code. In AddTask I load the list before setting the fields. That is harmless, since the new task is not involved in the read.

I drop using System on the assumption that nothing in this file needs it any more. The build will confirm that. A test should pin down these behaviours:
- GetTasks returns an empty list when no file exists.
- Adding a task and reading it back round-trips.
- RemoveTask removes only one of two identical tasks.
- Removing a task that has no match leaves the file unchanged.